The text search view casts every SR.TextView_* resource value to string, both where it builds the search results table columns and where it decides which tree columns to hide or give the created-date comparer. These casts add nothing and make the code noisier than it needs to be. Similar needless casts exist elsewhere in the solution. I want the view cleaned up so the casts are gone, with exactly the same behaviour: the same column names, the same hidden columns, and created dates still sorting as dates.

The code builds the "TextData" DataTable by adding six columns, each named by a (string)-cast SR.TextView_* value. Later it loops over the columns of ultraTreeResults.Nodes.ColumnSetResolved. It hides the columns whose Key equals TextDataId, TextCategoryId, CostCenterId or TextType, and it attaches the #313 date comparer to the Created column. SR.TextView_* are probably string-typed resource accessors, so each (string) cast converts a string to itself. The same redundant-cast pattern shows up in other modules, such as (String) around a Localize result and (bool) around Nullable<bool>.GetValueOrDefault(false). I am cleaning those up in the same pass.

Before I drop the casts, I need to check the declared type of the SR members. If they really are string, DataColumnCollection.Add still binds to the Add(string) overload. column.Key.Equals still binds to string.Equals(string), which keeps the ordinal comparison it has today. If any of them were typed object, removing the cast would either fail to compile at Columns.Add or quietly switch Equals to the object overload. So checking the type is the one real risk here. A broader rewrite, such as caching the names in locals or changing how columns are typed, would go beyond the goal. I am leaving the untyped columns and the #313 comparer exactly as they are.

Nothing else in this file should need to change. A test should pin the names of the generated DataTable columns and confirm that the four id and type columns are still hidden. It should also confirm that sorting by Created orders a date like 10.01 correctly against other dates, not as plain text.